Several places in the storage block code, and a few callers in other namespaces, cast values to the type they already have or convert them where the language would do so anyway. The casts hide the real types of properties such as `DataLength`, `Length` and `fieldSize`, and they draw redundant-cast warnings. I want these casts gone so the code reads plainly and any real type mismatch shows up as a compiler error. Block lengths, child counts, file loading and block search must behave exactly as they do now.

Today `Length` returns `(int)this.DataLength + HeaderLength`. The child-count lookup computes its offset from `(int)this.Length`, and the 4-byte branch wraps `GetUInt32` in `(uint)`. The header read passes `(int)fieldSize` to `Read`, the loader writes `retVal = (bool)mFileDef.Load(strPath)`, and the block search passes `(int)blockTypes.Length` to `Array.IndexOf`. Each cast seems to target the type the expression already has, or one it converts to implicitly. So the casts do nothing at runtime and only add noise, and that noise could mask a later change in a property's type.

I only drop casts and leave the types alone. Changing declared types would alter the public surface and the on-disk reasoning about field widths, which is more than I want here. I keep the `(uint)` on the `GetUInt16` branch. I also keep the assignment inside the `if` in the loader, because `retVal` is read afterwards. The compiler is the check for all of this: if any dropped cast was actually narrowing, the build will fail at that spot and I will put it back. The same goes for `SaveToBlockStream`. There, removing `(UInt16)` only compiles if `DataLength` already fits the parameter type of `AppendNewBlock`. `WriteLookUpValue` just compares an `int` with `Values.Length`.

Other files with the same pattern still need a look. Tests should confirm that nothing observable moves. A block with a data length of 10 should still report a length of 14. A truncated header should still yield a header-only block. Child counts should read correctly for both the 2-byte and the 4-byte field widths. The search should still stop just past the matched block.